CreateInventorySnapshotAsync names its first returned value snapshotCount, in both the repository and its interface, yet it carries the API's error code (Success when the snapshot is created). Callers are misled into treating it as a count. The name and the interface doc should say what the value really is.

The repository method already has a summary saying it answers the API's error code (Success when created) and the new audit's id. Its tuple still names the first element snapshotCount, though. The interface declaration does the same, and its doc comment says "Returns both a count". So the repository's own summary and the tuple's name disagree, and a caller reading only the interface would likely compare the value against a count instead of an error code. I am renaming the element to errorCode in both places and rewriting the interface comment to say it returns the API's error code and the new snapshot's id. The types stay as they are, so the return shape is unchanged.

Tuple element names are only compile-time metadata, so the method's behavior is unchanged. Callers that use .snapshotCount by name will stop compiling, and I need to search for them and update each one. Callers that deconstruct the tuple positionally are unaffected. No new test is needed, but any existing test that reads the element by name has to follow the rename.